When frmMain is opened in a given input mode (update, new registration or copy) with a DT kind, those settings can be lost. Replacing the screen's model resets the mode, and the model never stores the DT kind. The department info loaded at setup is also thrown away. The screen should keep the mode and DT kind it was opened with, and keep the loaded department info for later use.

Right now the constructor writes sInputMode into mMainModel.InputMode, but it never stores sDTKbn in the model. The MainModel property setter simply replaces mMainModel with whatever model it receives. Any caller that assigns a fresh ClsMainModel therefore drops the input mode the form was built with. That matters because the mode decides update, registration or copy behaviour. In setup, the local clsDeptInfo is loaded and used once for Lbl_Hinbetsu, then discarded, even though the oDeptInfo field exists.

I'll have the setter copy the current InputMode onto the incoming value before swapping it in, so the mode belongs to the screen. I prefer this to making every caller set it. The setter will throw if it receives Nothing; I need to check whether callers ever pass that. The constructor will set DTKbn alongside InputMode, and setup will assign the loaded department info to oDeptInfo. A test should confirm that after assigning a new model, InputMode still equals the constructor argument, DTKbn is set, and oDeptInfo is not Nothing.